After logging in with Facebook, a player's progress only reaches the cloud save on the next app start, even when no waiting days apply. Progress earned in the meantime can be lost. With no days to wait, cloud writes should start right away, and the log-in should still hold across a restart.

Today the test pins the delayed behaviour. After log-in it sets experience and redeems a jackpot, waits `.3f`, and asserts that `Cloud().Data` is still null. It then restarts and waits for any data to appear. The code holds back writes until the following start. When the waiting period is zero days, that delay has no purpose. The fix probably belongs where the write gate compares the log-in time against the configured days, so that zero days lets writes through at once. That code still needs a look.

The test then has to change. The first check waits up to 10 for data whose `progression/experience/level` is 1. The old check after the restart, which only asked for non-null data, would now pass at once on the data already there. So I record `WriteToken` before `Restart()` and wait for it to change. That proves the next start both keeps the log-in and writes again. The existing assertions on level, progress and jackpot count then check that fresh write.